When the in-app purchase dialog opens, the leftover result message from the previous visit should be wiped once. Each offer row currently wipes it on its own, which is redundant. The price refresh should stay the way it is. Ownership of the clear should be plain: it happens once per opening and is tied to the dialog, not to any single offer.

In BuildIAPOffers, every IAPItem in the enum gets its own listener on opener.onClick. Each listener sets that item's price label from IAPController.instance.GetLocalizedPriceString(item) and also sets result.text to "". So the shared result label is cleared once per item on every click. The visible outcome is the same, but the reset belongs to the dialog, not to each row, and with several items it repeats the same work several times.

I'll add one listener, right after the result label is created, that clears result.text. Each per-item listener will then only refresh its price. The new listener is registered before the loop, so the clear now runs before the price updates. A test should check that opening the dialog empties the result after a purchase message and still fills every item's price label. If the enum is empty, the result is still reset.